The container set up by AddBackupManager cannot yet build the backup engine. Nothing can resolve a job runner or the scheduler that runs due jobs, so a host or test has to wire archiving, upload and notification services by hand. Resolving the engine from the standard registration should just work.

AddBackupManager currently registers the stores: IJobStore, HistoryStore and RunStatusStore, plus the licensing, logging and user pieces. JobRunner needs AppSettings, HistoryStore, RunStatusStore, LicenseService, ArchiveService, RemoteUploadService and NotificationService. JobHost needs IJobStore, JobRunner and AppSettings. Neither can be resolved today, and the new engine tests call GetRequiredService<JobRunner>() straight after AddBackupManager. AppSettings is probably supplied by the caller, since the tests add their own instance. So I register ArchiveService, JobRunner and JobHost as singletons. JobHost has to be a singleton because it holds the loop and the set of running jobs.

For RemoteUploadService and NotificationService I use TryAddSingleton rather than AddSingleton. A host or test that registers its own instance before calling AddBackupManager then keeps it instead of getting a duplicate. Anyone who registers afterwards still wins, because the container takes the last registration. That needs the DependencyInjection.Extensions using. Tests should check that JobRunner and JobHost resolve from the standard container and that a folder job runs end to end.